Interop code around our TerraFX calls is cluttered with casts that no longer do anything, including in the public DirectWrite enum TextMeasuringMode. The casts add noise and draw redundant-cast warnings. They should go, while every value and call behaves exactly as before.

Right now each TextMeasuringMode member (Natural, GdiClassic, GdiNatural) takes its value from the matching TerraFX DWRITE_MEASURING_MODE constant wrapped in an (int) cast. PixelGeometry does the same. Other interop spots have similar leftovers: (uint) on QS_INPUT, WM_SETREDRAW and MF_BYCOMMAND, an (IUnknown*) on a pointer, a (byte*) on a buffer, and an (IObjectRefProxy?) in a ?? chain. The operands probably already have the target type, so the casts are redundant. I'll drop them rather than suppress the warnings, because the casts hide real type mismatches if the bindings ever change shape.

The one edge case is the enums. An enum member initializer only compiles if the constant converts implicitly to the underlying type. So if the build succeeds without the cast, the TerraFX constants are probably plain integer constants and the values can't shift. A test should still check that each TextMeasuringMode value equals its DWRITE_MEASURING_MODE counterpart, because we hand these straight to DirectWrite.